When a SuLa map has no entry for one of its first two stages, the panel throws while drawing that map. It should skip the missing stage and still draw the rest, such as a cleared first stage with its base and road, so one gap doesn't break the screen.

In the stage loop, stageInfo is taken from mapInfo.sulaStages for key j + 1 and set to null when the key is missing. The very next step reads stageInfo.detail.stage_id to build the "Stages/" path passed to tsMap.Find. That read happens before the null test that follows, so a missing stage throws a null reference there. The existing condition, stageTs != null && stageInfo != null, already means "skip this stage". The only problem is that the lookup runs first.

The smallest fix is to run the lookup only when stageInfo exists and otherwise leave stageTs null. The existing check then skips the stage, and the other stages keep their current handling. I could instead move the lookup inside the null check or continue early. Either could bypass whatever the loop does after that block for a skipped stage, which I still need to read, so I'm leaving it alone. A test should set up a map that lacks its second stage with the first one cleared. It should then check that stage 1 shows as garrisonable and that the map's base and road are still drawn.